Changing the nickname from the user menu only updates what the client shows. The new name is never saved on the server, so it disappears at the next login. Worse, a name the server would reject still appears as accepted. A rename should count only once the server has stored it. It should survive logging out and back in, and a refusal should leave the old name on screen.

Right now the change-name dialog's OK button carries DialogResult.OK, so pressing it closes the dialog as accepted without any server call. The main form then trims the text and shows it as the name; the existing test checks that " 李四 " becomes "李四" in lblUserName and in Global.LoginUserName. Nothing persists, so a logout and login would bring back the old name. I want OK to call ServerHelper.usersetting with the new name, the current avatar path and the access token. The dialog should set DialogResult to OK only if that call succeeds. Otherwise it stays open and shows the server's message in a MsgBox countdown. I keep this inside the dialog rather than saving afterwards from the main form, because then the user can fix the name in place and the caller still only acts on OK.

The ChangeName test must stop returning false from the modal handler, which only filled the textbox. It now has to press AcceptButton for real. If the dialog is still open, it must set Cancel so the modal loop ends. I'll turn that into a local Rename helper that returns the messages AnswerModals collects. The test should pin that the trimmed name shows after a rename, that it comes back after logging out and in again, and that with an expired token a rename produces a "请重新登录" message and leaves "李四" in place.